In the between-turns routine of LevelSystem, the four local lists that sort middle-layer items by ID have names that contradict what they hold. AntItems holds ID 3 items, whose OtherValue counts down. jueBaoItemList holds the ID 2 recolouring items. lockItemList holds viruses. UFOItemList holds ID 12 items, and those go to the climb-path step. The names make the turn logic hard to follow and easy to break when someone edits it. The lists should be named for what they actually contain, and the game's behaviour must stay exactly as it is.

This routine first reads every square from GetAllSquares. For each square whose middle layer has an item, it checks that item's ID and, if the ID is 2, 3, 12 or ItemID.Virus, adds it to one of four lists. An item with ID 2 goes to jueBaoItemList, and its inline comment calls it "the juebao ant". ID 3 goes to AntItems, under a comment about UFO ants. ID 12 goes to UFOItemList, under a comment about crawling. ItemID.Virus goes to lockItemList. After the sorting, the routine does four things. It decrements OtherValue on everything in AntItems. It recolours everything in jueBaoItemList using GetTargetColor and SetRender. If DestroyedVirusCount is at most zero, it passes lockItemList to GetTargetVirusGenSquare. Finally, it sets GameState to Playing when UFOItemList is empty, and otherwise calls ComputeAllAniItemClimbPath with that list.

The names come from different vocabularies and do not agree with one another. "Lock" holds viruses. "UFO" holds the climbing ID 12 items, while the comments call ID 3 the UFO one. "Ant" is the generic bucket for the countdown items. So the label on a list and the mechanic applied to it point in different directions. That is the real hazard. Someone adding a rule for "UFO" items would almost certainly touch the wrong list.

I want each list named after the role the code already gives it. ID 3 items tick down a counter every turn, so I'll call that list timeBombItems. ID 2 items change colour, so colorChangerItems. The virus list becomes virusItems. For ID 12 I'll use hardShellItems. I'm not fully sure that matches the in-game name for ID 12, and it's worth confirming with whoever owns the item definitions. I'm not inventing ItemID constants for 2, 3 and 12 here. That would be a wider change, and the IDs should be checked against ItemID first. I'm leaving the comparisons as literal numbers so the scope stays a pure local rename.

I'll also correct the inline English comment on the ID 2 branch so it describes the colour changer. I'll leave the Chinese comments alone. Rewriting them is a separate job, and they don't affect behaviour.

Nothing outside this method needs to change. All four lists are locals, and the callees receive them as arguments, so their signatures are unaffected. I need to update every use inside the method: the loop bounds, the element accesses, the virus-gen call, and the hardShellItems.Count == 0 check that chooses between Playing and the climb step. If I miss one occurrence, the compiler will flag the leftover old name, so a clean build shows the rename is complete.

For testing, behaviour has to be identical. A board containing one item of each of IDs 2, 3, 12 and the virus should give these results after the routine runs. The ID 3 item's OtherValue is one lower. The ID 2 item has whatever colour GetTargetColor picked. A virus spawns only when DestroyedVirusCount is at most zero. The state becomes Playing only if no ID 12 item is present, and otherwise the climb path is computed. A second case with no ID 12 items should pin down the immediate switch to Playing.